Per-page tests for the wizard's settings pages are wanted. Each one needs its own empty settings folder, as the wizard tests already have. Today that isolation lives inside WizardTests only, so a second test class would have to copy it or share leftover port choices between tests.

WizardTests sets up its isolation itself. Its constructor points XDG_CONFIG_HOME at a fresh "lid1265-tests-" folder under the temp path, with a new Guid each time. Dispose then deletes that folder if it exists. Config stores the port choice in the user's application data folder, so without this a port picked in one test would carry into the next. I am about to add a second test class that walks each settings page, and it needs exactly the same setup. Copying the constructor and Dispose into it would let the two copies drift apart.

The plan is to move that code unchanged into an abstract base class, WithOwnSettings, in the shared test helper file. It gets a protected constructor and a public Dispose, and both test classes derive from it. Setting an environment variable affects the whole process, so this only stays correct while parallel test runs remain disabled in that file. The existing wizard tests should still pass with their behaviour unchanged.